The forms layer now expects the financial model to know several kinds of outbox order that it cannot express yet: instant payments, the three Swiss payment forms, and the signing or rejecting of an order that waits for approval. No contact sends these yet, but the menus and panels have to be able to ask about them. Payment icons also lack a cancel overlay. There is no shared way to turn an icon value, overlays included, into its base icon name, or to fetch the help text that explains an icon in a given view. Both the icon loader and the views need that.

Today the outbox order type enum ends with SepaCancelStandingDirDeb = 30. After it come the classical aliases, which point at the unsupported values. So a menu check such as SupportsOrder(OutboxOrderType.InstPaymt) has no member to refer to. I will add the six new orders right after 30, numbered 31 to 36, and group them under one comment saying no contact sends them yet. I still need to check that none of those numbers collide with the _UNSUPPORTED_ values used by the classical aliases, since those are numbered elsewhere in the enum.

PaymtIcon keeps a base icon in the low byte and OR-ed overlays in the high byte: 0x100 for warn, 0x200 for sync, 0x400 for success. A cancel overlay at 0x800 still fits inside OverlayMask 0xFF00 and leaves the base values alone. For the name lookup I want one static helper in the model instead of a switch in each consumer. It masks with BaseMask first, so a value that carries overlays still gives "Paymt", "Remitt" and so on. OutboxCollective and MultOutboxCollective are aliases, so they simply come out as "Remitt" and "MultRemitt". Any other base returns null, and callers such as the icon loader already guard against the empty icon value before they ask.

The help-text helper builds its key from "PaymtIconName_", the view's internal name from ViewName.GetViewName, "_", and the base icon name, for example "PaymtIconName_ViewPayments_Remitt". If either name is null, C# concatenation gives a key with an empty part, and Txt.Get then probably finds nothing. I accept that for now. The text resources need matching entries for each view and base icon pair. A test should cover three things: that the masking ignores every overlay bit, cancel included; that an unknown base gives null; and that the help-text key is built exactly as described.